Inside MouseOrbitImproved, the nested input struct is always written with its outer class prefix, as MouseOrbitImproved.CurrentInputInfo, in return types, locals and default expressions. The qualifier adds nothing inside the class and makes the input-handling methods harder to read. Other classes carry similar noise, such as needless "this." on method calls. I want these references cleaned up so the code reads naturally, with no change in behaviour.

The input path in this class runs through ConstructInputInfo, which picks ConstructInputInfoEditor when Application.isEditor is true and otherwise ConstructInputInfoReal. GetTouchDiff calls it and resets lastTouch when the phase is Began. All of these name the nested type in full as MouseOrbitImproved.CurrentInputInfo, including inside default(...). Within the declaring class, the simple name CurrentInputInfo resolves to that nested type, so the prefix is pure redundancy. The same cleanup is going on elsewhere, where "this." is dropped before calls like CreateItems and DebugRandomPlacing. I'm keeping the type name and just shortening it. I'm not switching to var, since naming the type in the locals and return signatures says more about what these methods hand back.

The one thing to check is that CurrentInputInfo doesn't collide with another type of the same name in scope. The nested type wins inside the class, so the meaning stays the same. The protected signatures keep the same type, so derived classes and other callers should still compile unchanged, though code outside the class and its derived classes still has to use the qualified name. The comments about the default phase being Began (value 0) stay accurate, because default(CurrentInputInfo) is the same value. No new test is really needed beyond building the project. If one exists, it should pin down that GetTouchDiff still resets lastTouch when no touch matches.